Three bugs in the XML utility code. Renaming an attribute's namespace places the new attribute in the wrong position. Recursive namespace changes ignore the prefixes to preserve once they reach child elements. Tracked-change text processing can crash on an unbalanced insert marker. All three should behave correctly.

First bug: when an attribute's namespace is rewritten, the code builds a replacement attribute and inserts it after curAttr.PreviousSibling, then removes curAttr. For the first attribute the previous sibling is null, so InsertAfter probably behaves as "insert at the start" rather than beside the original. That puts the new attribute in an unintended spot. Inserting directly after curAttr and then removing curAttr keeps the position exact and needs no null handling.

Second bug: in ChangeNamespace the recursion into child elements drops preservePrefixes. Only the top level honours the caller's list, and deeper elements fall back to whatever the overload defaults to. Passing the set down fixes that.

Third bug: in the insert-tracking loop, the else branch pops insertedNodes even when the stack is empty. A closing marker with no matching opener then throws. Guarding on Count > 0 skips the unmatched closer.

Tests should pin three things: the attribute order after renaming the first and last attributes, that a preserved prefix on a nested element stays untouched, and that an unmatched closing insert marker does not throw.